When the seeking table takes the full requested amount from a chest owned by another peer, the hold placed on those items is never released after the reply arrives. The player then cannot take the rest of the chest's items. Every completed take should free its hold.

In the reply handler for a seeking-table take, the hold is released only when the status is StorageRpc.Status.Partial. A full take leaves its hold in SeekingIndex. So when the player clicks again for the remaining items, the index still counts the earlier ones as reserved, and the second request comes up short. The fix is to call SeekingIndex.Release(held) on every successful reply, not just partial ones. A reply that brings in everything still ends the request, so its hold should go too. This happens in the branch that already handles both full and partial results, before MarkDirty.

To pin this down, I want a test in SeekingTests. Peer 2 owns the chest and the player takes 4. The reply comes back, and then the player clicks for the other 6. All 10 should end up in the pack and the chest should be empty. That test needs the Relay helper, which is currently private to StorageRpcTests. I'll move it up into WorldTest as a protected static method so both test classes can share it, and drop the local copy along with its Rpc shortcut.